When a date is picked in the month selector, the calendar sets its day scroll bar straight from that date. A date before the minimum or past the end of the range produces a value outside the bar's range. The same date should be clamped into range the way the next/previous-month buttons already handle it. Those month buttons should also do nothing if the scroll bar does not exist yet.

Right now OnMonthSelectorUsed subtracts m_MinDate from the selector's SelectedDate and writes (int)span.TotalDays + 1 directly into m_DaysScrollBar.Value. Nothing bounds that number. A date earlier than m_MinDate gives zero or a negative value, and a date far enough ahead can overshoot the bar's maximum, so the value is probably out of range. The next/previous-month handlers already route their computed date through MoveToDate, and the next-month handler's comment says it clamps into the scrollable range. The simplest consistent fix is to call MoveToDate from the selector handler too, passing ScrollingTimer.ScrollingDirection.None because no scroll animation direction applies. I still need to check MoveToDate's body to confirm it really clamps and sets the 1-based index. Invalidate stays after the call.

The two month-step handlers read m_DaysScrollBar.Value with no guard. If they fire before the bar is created, they would throw. I'm adding an early return when it is null. Tests should cover three things: selecting a date before m_MinDate lands on day 1; selecting one beyond the range lands on the last index; and a normal date maps to its day offset plus one.